The ad type bulk Activate and Deactivate pages list the wrong types. Activate shows the types that are already active, and Deactivate shows the stopped ones, so neither page offers anything it could actually change. Each page should list only the types its action can change.

Right now, when Model.CurrentPerspective is Activate, the query's State filter is set to BaseStateDataContract.Active. Deactivate sets it to Stopped. That is backwards. An activate action is only meaningful on types that are not active yet, and a deactivate action only on active ones. The fix is to swap the two assignments, so Activate filters on Stopped and Deactivate on Active. I'm also extending the comment so the intent is written down. Delete and any other perspective stay as they are, and any perspective not listed still leaves State as the new contract holds it.

One thing to check is whether "Stopped" really covers every non-active state. The test creates its idle type with ActivationState Inactive, so Inactive types probably end up queried as Stopped, but that mapping needs a look. A test should create one active and one inactive type. It should then assert that the Activate page lists only the inactive one and the Deactivate page lists only the active one, and that both pages return OK.